The planet rise/set project no longer builds against the current version of the CosineKitty astronomy library. The library has renamed the types returned by Astronomy.SearchHourAngle and Astronomy.Illumination, and the existing code still refers to the old names HourAngleEvent and IlluminationInfo. Every planet's culmination-time, culmination-altitude and magnitude calculations need to compile and behave exactly as before under the updated library, so the app keeps showing the same values.

In the Mercury class, two methods return the next meridian crossing as local time. They call SearchHourAngle with hour angle 0.0 and direction 1, then add nine hours to the UTC result. A third method returns the altitude at that crossing through culminationtime.hor.altitude. All three store the result in a local declared as CosineKitty.HourAngleEvent. The updated library no longer uses that name; the same result is now called HourAngleInfo. Because of this one type name, the file fails to compile. The logic, the fields it reads (time and hor.altitude) and the nine-hour offset are all still correct.

The smallest fix is to change the declared type to HourAngleInfo and leave the calls and arithmetic as they are. I could use var to avoid the rename, but the rest of the codebase uses explicit types, and an explicit type makes it clear which result the code relies on. The same rename is needed in the Mars and Jupiter classes and probably in the other planets. Separately, the Mag() methods for the Sun, Venus, Uranus and the rest need IlluminationInfo replaced with IllumInfo. The other planet files still need checking for any remaining old names. A test should check that Mercury's culmination time and altitude for a fixed observer and start time match the values produced before the update.